Opening the skill panel's combo skill list crashes with a null reference when the player is in town and holds no combo skills. The list should instead render empty, with no item entries visible, so the skill panel stays usable for players without combo skills.

PLAYER.GetInventoryComboSkillsArray declares tmpDic as null and then reads tmpDic.Count to size the result array, and enumerates tmpDic.Values. Nothing in the lines I'm looking at assigns it before that read. So any caller throws, and the combo section of Panel_SkillOP fails when it invalidates. The smallest fix is to initialise tmpDic as an empty Dictionary<int, Share.SkillInfo>. That way the array comes out with length zero and the loop does nothing. Adding a null check around the Count read would not stop the crash, since the loop still enumerates tmpDic.Values. An empty collection keeps the code that follows unchanged. Whatever is supposed to fill the dictionary probably still needs a look.

The test goes in PvpTests next to the arena checks and reuses InTown(). It finds the ComboSkill child of Panel_SkillOP and gets its SkillInventoryRightPanel. It calls OnInvalidate directly, so the array path actually runs. Then it asserts that no ListItem_SkillInventoryItem, including inactive ones, has an active gameObject. That pins down both things: no exception, and an empty list.